When more than one session registers with the same device (scanner, key lock, card reader), every input is delivered as several identical events, one per registration, all tagged with the newest session. Consumers then handle each barcode, key turn or card swipe more than once. Each input should raise exactly one event, addressed to the most recently registered session, and after that session unregisters, the earlier one should receive events again. Separately, trying to open a device that does not exist should show the "does not exist" message for every device that fails, including a printer and not only the line display.

The existing scanner test documents the faulty behaviour. With two registrations, one `scan 4001234567890` is expected to produce two events, both labelled with `second`. After `second` unregisters, `scan 42` still produces two events, both labelled with `first`. So the event fan-out grows with the number of registrations, but the session id always comes from the active session. Most likely each `Register` call hooks the device input again, and each hook raises the public handler with the current session. The key lock and card tests never caught this because they registered only once.

The contract I want is that one input gives one event, sent to the top of the registration stack. I could keep one hook per session and give each event its own session's id. That would still send the same input to several consumers, and it contradicts the existing expectation that the newest registration owns the device while it is registered. Instead, I plan to keep a single input subscription for each opened device. Registrations become an ordered list, and dispatch goes only to the last entry. This change belongs in the shared device wrapper code in the other files, not in the individual device classes, so all device types behave the same way.

There are several edge cases. Unregistering the top session has to fall back to the previous one, and the scanner test checks this: `42` goes to `first`. Unregistering every session must stop events but not state updates. The key lock test unregisters both sessions, expects `Position` to still reach 3, and expects no further event within 300 ms. The card test registers a throwaway session first and then `session`. It should see exactly one event for `Kunde 4711`. That list is asserted after `WriteData`, so I can confirm the write does not echo a data event back.

The missing-device test currently opens only `Display9` and expects one message via `Assert.Single`. I am extending it so that a `PosPrinter` opening `Printer9` inside the same `Answering` block also fails and adds its own message, in order. My guess is that the printer path, or a shared "already reported" state, does not report every failure today. That still needs a look when I change the open logic, because a single registration-tracking structure must not end up suppressing a later device's error.

The tests should pin down several things. One event per input with the newest session's id. Fallback after unregistering. Silence once nothing is registered, while the device state still updates. And one message for each failed open, across different device types, in call order.